The shear lag tension capacity has no test for short connections, where the connection length is small compared with the plate width and the outer element spacing. The outer area reduction in that case could regress unnoticed, so a worked check with a hand-computable expected value is wanted.

The tests already pin bolt shear capacities from DesignCodeNZS. AxialTensionShearLagCapacity has no case where both the inner and the outer reduction factors drop well below one. I want a case simple enough to check by hand. With Ls = 100, d = 200 and sd = 100, kti = Ls/d = 0.5 and kto = Ls/(2 sd) = 0.5. The inner area is 2000, and each of the two outer strips is 1000. With fu = 490 and the 0.9 and 0.85 factors, the capacity is 0.9 × 0.85 × (0.5 × 2000 + 2 × 0.5 × 1000) × 490 = 749700 N.

I take the argument order to be 490, 10, 100, 100, 200, 1. That probably means fu, thickness, Ls, sd, d and a count, but I still need to confirm it against the signature. I also need to check that the method applies the Ls/(2 sd) branch in this range rather than another limit. No production code should need to change unless the assertion fails. The test uses a tolerance of one decimal place, as the Grade 800 bolt shear assertion does.